In the accounting package setups API, the blocking convenience methods (list, get by id, count, patch by id, put by id) accept an `operationIndex` argument but never pass it on. Whatever a caller supplies, the request reaches the client layer with the default of 0. The async forms pass the value through, so the same call gives different request options depending on which form is used. The blocking wrappers should honour the caller's `operationIndex` the same way. Other generated API classes that have this same gap should be fixed to match.

Each blocking wrapper in this class, such as `GetFinanceAccountingPackageSetup`, `GetFinanceAccountingPackageSetupById`, `GetFinanceAccountingPackageSetupCount`, `PatchFinanceAccountingPackageSetupById` and `PutFinanceAccountingPackageSetupById`, takes `int operationIndex = 0`. It then calls its WithHttpInfo counterpart with every argument except that one. The WithHttpInfo method copies its own `operationIndex` onto `localVarRequestOptions.OperationIndex` beside the `Operation` name. Because the wrapper leaves the argument out, the parameter's default of 0 is always used. The comments in the code admit this: the list method's WithHttpInfo says the blocking wrapper "does not forward its own operationIndex", and the by-id and patch wrappers say the same about themselves. The async count wrapper is described as forwarding operationIndex and the token "unlike the blocking wrapper", and it does pass both.

The cause is only that the wrapper's argument list stops one parameter early. The fix is to append `operationIndex` to each WithHttpInfo call. For the list, by-id and count methods it goes after `pageId`. For patch it goes after `patchOperation`, and for put after `accountingPackageSetup`. In each case that matches the position of the parameter in the WithHttpInfo signature. I have to get the order right on the list-style calls. The preceding arguments are nullable ints and strings, so an argument in the wrong place could still compile. Appending at the end keeps the match exact.

I could drop the `operationIndex` parameter from the blocking wrappers, since it currently does nothing. That would change public signatures, and it would leave the sync and async forms with different shapes. I could also set `OperationIndex` in the wrapper itself, but the request options object is built inside WithHttpInfo, so the wrapper has nothing to set. Forwarding the value is the smallest change, and it makes the blocking path behave the way the async path already does.

Callers that don't pass `operationIndex` see no difference, because the default is still 0 and it now flows through explicitly. Only callers that pass a non-zero value get different request options, and they are the ones the parameter exists for. The null check on `patchOperation` in the WithHttpInfo form still runs before anything is sent, because that path is not otherwise touched. The same goes for the `Operation` string, which must stay in step with the method name.

Several comments now describe behaviour that will no longer exist. They need rewording so they don't talk about defaults leaking through or draw a contrast with the blocking wrapper. This applies to the WithHttpInfo comment on the list method, the by-id and patch wrapper comments, and the async count comment. Other generated API classes probably share the same pattern. The catalogs, impacts and pricing schedules APIs have the same dropped argument on their delete, get, count and patch wrappers. Those need the same forwarding and comment cleanup. I should search the rest of the API classes for WithHttpInfo calls from blocking wrappers that stop before `operationIndex`.

A test should use a client stub that records the `RequestOptions` it receives. It should call each blocking wrapper with a non-zero `operationIndex`, for example 3, and assert that `OperationIndex` arrives as 3 and `Operation` carries the expected qualified name. A second case without the argument should pin that the value stays 0. Running the same checks against the async forms would confirm that both paths now agree.